Cleanup in the main form: the product list binds its data source twice in a row, and the sale and cancel code adjusts stock with a redundant self-assigning pre-increment and pre-decrement. Simplify these spots without changing behaviour, so the intent reads clearly and stock still moves by one.

After filling dataSet1 with "uruns", the loader assigns dataSet1.Tables[0] to lstUrunler.DataSource twice. The two statements are identical. The second one sits under the comment explaining that hidden column 0 is still read by lstUrunler_CellClick, so I keep that one and drop the first. The grid ends up bound once to the same table. In the sale path, mevcutUrunAdeti = --mevcutUrunAdeti decrements and then assigns the result back to itself. In the cancel path, eklenecekUrunAdeti = ++eklenecekUrunAdeti does the same with an increment. Both work, but the self-assignment is noise and looks like a mistake.

I use plain postfix statements, mevcutUrunAdeti-- and eklenecekUrunAdeti++. As standalone statements they change the value by exactly one, the same as before, and that keeps the "exactly one" comments true. The @urunAdeti parameter still receives the decremented value. A check should confirm that one sale lowers stock by one, that one cancellation raises it by one, and that the grid still shows the products and column 0 still works on cell click.